Decoding a V6 key CDC format fails for valid input. The format text is upper-cased before it is split, so a correct mutual name such as Key_CDC is rejected and the function returns false. The Mutual and Self type checks also never match, so neither the MutualKey nor the SelfKey tables are filled. Correctly written formats should decode and fill the right tables.

Earlier in this function the format string is upper-cased, and fields are then taken from it. Field 4 goes to a case-sensitive Enum.TryParse against V6_CDC_MODE_Define.CDC_Type_Mutual. That enum's member is Key_CDC, so an upper-cased "KEY_CDC" fails and the function returns false before any table is touched. Even if that step passed, Get_Type is compared with enCDC_DecodeType.Mutual.ToString() and enCDC_DecodeType.Self.ToString(), which give "Mutual" and "Self". An upper-cased field never equals either, so both branches are dead.

I could stop upper-casing the input, but the other fields probably depend on it. So I keep the input as it is and make the checks match it. I use the TryParse overload that ignores case, and I upper-case the enum names before comparing. The names Mutual and Self have no letters that ToUpper could change in a surprising way. Tests should cover three cases. A Mutual format with Key_CDC fills the MutualKey and short-value lists. A Self format fills the SelfKey tables in enSelf order. An unknown mutual name still returns false.